Under Mono, a record just added through the grid navigator is lost as the current row once sorting moves it. For example, an item added in the categories dialog and given a sort value jumps to a new place in the grid, but the selection stays at the old index, so edits and deletes hit the wrong row. The added record should stay current wherever sorting puts it, as it does in .NET.

AddNewBindingSource already covers two Mono gaps. On AddNew it makes the new record current. When the DataView commits that record and sends a second ItemAdded, the override in OnListChanged turns it into ItemChanged, so the row shows in the grid only once. The third gap is sorting. When a sort column changes, the DataView raises ItemMoved with OldIndex and NewIndex. .NET's BindingSource moves Position with the item, but Mono's leaves Position at the old index. Current then silently points at some other record, and the dialog code writes into Current.

My fix works at the same override point. Before calling base.OnListChanged, I note whether the event is ItemMoved and its OldIndex equals Position. After the base call, I set Position to NewIndex. I read the condition before the base call because the base may alter Position. I set Position after the base so the grid has already applied the move. On .NET, Position already equals NewIndex by then, so setting it again changes nothing. A move of some other row leaves Position alone. I also update the class summary to match. A test should add records, change Sort on one, then check that Current is still that record and that deleting a different chosen row removes the right one.